The helper that returns an integer for a numeric key is called through the same generic name, SortBookmark, as dozens of unrelated methods on other classes. In the field builders for check boxes and combo boxes, nearly every condition, cast and loop bound goes through it. That makes the code very hard to read: a value lookup looks just like a bookmark or sorting operation. Please give the integer lookup, and the matching string lookup used elsewhere, names that say what they return. Every call site must keep exactly its current behaviour.

Right now every numeric value in these two builders comes from ActivityResolver.SortBookmark with a fixed key. That covers the allow-list threshold on gt.Count, the boolean results (each written as "!= 0"), the enum casts to CheckStyles, DefaultBoolean, HorzAlignment, ShowDropDown and TextEditStyles, and the start and step of the ordered-insert scans over idction2.nu. The keys advance by four in call order, which probably means offsets into one shared table. The trouble is the name. Right beside these calls are ControlSite.SortBookmark, BookmarkService.SortBookmark, ToolboxList.SortBookmark, NodeSettings.SortBookmark and this class's own SortBookmark, which builds index.oe. They all do different things. From a call site alone a reader cannot tell a constant lookup from a real operation.

The need is readability only, not a change in behaviour. I want the accessor on ActivityResolver to be named for what it returns, an Int32 for a key. The parallel accessor on EmulatorFactory, which callers elsewhere use to get strings, needs a matching name for the same reason. Those two are the members I rename. Every other SortBookmark and ClosePlugin stays as it is, because they are separate methods, and touching them would widen the change with no benefit to this problem.

I considered adding the new name as an alias and leaving the old one in place. That would leave two spellings in circulation, and the confusing one would keep turning up in new code. I also considered replacing the lookups with literal values at each call site. I don't want that: it would change where the values come from, and the table should stay the single source. So I do a straight rename of the ActivityResolver and EmulatorFactory accessors and update every caller with the same key argument. Each comparison against zero, each cast and each arithmetic use stays exactly as it is.

There are a few places where a careless edit would change meaning, so I'll watch them. In the alignment expressions the ternary picks 4848 or 4844 depending on textOnTheRight, and a nested ternary compares alignment against 4852. Those keys have to stay in their exact positions. The loops set num twice, first from 4884 or 5040 and then from 4888 or 5044. Both assignments stay, with the same keys and the same "<" bound against BelleLio.SortBookmark(idction2.nu). In the combo builder the inner "if (!childFont.editEnable)" repeats the outer check. I am not touching it. I also still need to check whether ActivityResolver has other SortBookmark overloads with different parameter types. If it does, a blanket rename could pick up the wrong one.

The callers reach outside this file. Layout code and the link parser call BaseLibNet2020.ActivityResolver, and the link parser also calls EmulatorFactory for its tag strings. So I have to update every reference across the project, probably with a symbol-aware rename rather than text search, so the unrelated SortBookmark methods are left alone. After the rename, a build will surface any caller I missed.

For tests, I want to pin down that behaviour is unchanged. For a representative set of keys used here, the renamed accessors should return the same values as before, including keys used as booleans and enum casts. A builder-level test should also feed fields with equal and differing index values and check that the insertion order in idction2.nu is the same: equal indexes keep arrival order, and the highest index is appended. It should also check that invisible fields still create no group, and that a non-editable combo with no items is still switched by the fixed flag.